The peer node currently exposes the connected user's name as a public property on its API, even though only the node itself needs it, to stamp outgoing frames. I want that name to become internal state of the node and no longer be part of the public surface. Sending and joining must behave exactly as they do now.

Right now PeerNode has a public auto-property UserName with a private setter. The join method assigns it from its userName parameter before sending the Join frame. Send then copies it into frame.From. Nothing else in this class reads it, so the public getter only leaks state and invites outside code to depend on it. I'll replace it with a private readonly-less field, userName, set in the join method and read in Send. Making the getter internal would also work, but a plain field matches how meshAddress, client and writer are already held, so I prefer it.

The parameter has the same name as the new field, so the join method has to assign through this.userName; otherwise it just assigns the parameter to itself. Send has no such parameter, so it can use userName directly. Any callers elsewhere that read UserName will stop compiling, and I still need to check the solution for them. A test should confirm that a frame sent after joining carries the joined name in From, including the initial Join frame.